On PDF invoices, line items that have no ticket number still show extra descriptive text: rental notes, ticket-type notes, or item notes for a certain event type. These items should show only their unit and product description, so that ticket-less lines stay clean and consistent.

In the product loop, itemText is worked out separately from site. If EventItemTypeId is 7 or the Notes contain "Rental charge", it takes product.Notes. Otherwise, if EventTypeId is 12, it takes ItemNotes, and if not, it is empty. The site string already branches on whether TicketNo is empty. With no ticket it gives just "UnitDesc - ProductName", but itemText ignores that condition, so notes still appear on ticket-less lines. The fix is to check String.IsNullOrEmpty(product.TicketNo) first and return an empty string when it is true. Otherwise the existing rental/type logic runs unchanged. This matches the existing site check rather than adding a new field or flag.

The isRental calculation stays as it is, since it is null-safe on Notes. One edge case needs a look. A rental item with no ticket will now lose its "Rental charge" text, and that is probably intended but needs confirming. I should also check that code further down handles an empty itemText without leaving blank rows or stray separators. Tests should cover four cases: null TicketNo, empty TicketNo, a ticketed item of type 7, and a ticketed item with event type 12.